The scene page still uses the old line-mode names and connection states. The rest of the plugin now uses a single line-mode enumeration, with off, normal (addressed) and broadcast modes, and the connection now reports one busy state instead of several. Because of this the scene page no longer matches the shared model. Its column layout, scene copy and test-button handling need to follow the current definitions. A normal line should get one column per group, a broadcast line should get a single broadcast column, and the test buttons should be disabled while the connection is busy.

Today the scene page branches on `LineMode.AppServModule` and `LineMode.NoGroupAddresses`. It uses the first to add one column per configured group and the second to add one broadcast column that edits entry 0 of the line scene. The two copy routines also check `NoGroupAddresses` to decide that device 0 counts on a broadcast line even when its `Nr` is 0. `IsWorking` treats the connection as busy in the `Complex`, `Timeout` and `Running` states. The ECG page and the new tests now speak only of `LINEMODE_OFF`, `LINEMODE_NORMAL` and `LINEMODE_BROADCAST`, so the old names on this page no longer describe the shared enum.

The mapping is direct. The addressed, per-group case becomes `LINEMODE_NORMAL`, and the no-group-address case becomes `LINEMODE_BROADCAST`. That matches the ECG page, where the old `Ecg` and `Led` checks turn into the same two values. I keep the two `brightness` checks in the copy paths aligned with the column switch. If one of them stayed on a different value, a broadcast line would show a column but drop device 0 when copying, or the other way round. Off lines fall through the switch as before and get no columns. For the connection, I collapse the three-state test into a single check for `ConnectionState.Working` and still guard against a null `_connection`. I need to confirm that every state that used to block the test buttons is now reported as `Working`, or those buttons could become clickable during a timeout.

I also add an alias that binds `Byte` to `System.Byte`. Probably one of the imported namespaces now brings in its own `Byte` type, and the page would then be ambiguous. I still need to check which import causes it, and whether other pages need the same alias. Any other page that still uses the old line-mode or connection names needs the same update.

A test should pin down three things. A line in `LINEMODE_NORMAL` gets one column for each group that has a nonzero `Nr`, and a `LINEMODE_BROADCAST` line gets exactly the broadcast column bound to entry 0. Copying a scene on a broadcast line carries over device 0. `IsWorking` is true only in the `Working` state and false when there is no connection.